The log analyzer misses events. When several lines reach the chat log at once, only the last one is counted, so loot, follow and skill gains get lost. A log shorter than a few hundred bytes writes an error on every change. PED amounts with decimals, such as "12.34", are not counted. Skill gains for names that contain a shorter listed name, like "Drilling Expertise", are credited to the shorter one. Every new line should be counted once, ignoring lines that were already in the log at startup. Decimal amounts should count as whole PED. Each gain should go to the right skill.

Right now `Readlastline` runs on the watcher's thread whenever the log's last-write time changes. It seeks to 300 bytes before the end and reads forward. It keeps only the line after which `Peek` reports end of stream, and hands that one line to `FilterString` and `FindMatch` if it differs from `g.lastline2`. Any other line written between two events is dropped. A burst of writes, or one event covering several lines, loses data. A file shorter than 300 bytes makes the seek throw, which goes to `Errorlog` on every change before reading from the start.

I want the reader to remember where it stopped. I'll add a static `g.readposition`, set it to the log's length just before `EnableRaisingEvents` goes on so earlier history is skipped, and in `Readlastline` seek to it. Then I process every line up to end of stream and store `BaseStream.Position` back. The StreamReader buffers ahead, but because I read until `EndOfStream`, the base stream's position ends up at the end of what was there, which is the point I want. If the stored position is greater than the current length, the log was started anew, so I reset to 0. That handles truncation and also makes the negative-seek failure impossible, so the try/catch can go. I'll keep the duplicate check, now applied line by line: a line equal to the previous one is skipped, and `g.lastline2` is updated after each line. I'd rather not widen the tail window instead. Any fixed window still fails on a big enough burst, and it still rereads old text. Whether two watcher events can run `Readlastline` at the same time, and so race on `g.readposition`, probably still needs a look.

The value parsing is a separate failure. The follow step and the loot step both call `Convert.ToInt32` on the text captured between "a value of" and "PED". That throws on anything that isn't a plain integer, and loot values usually carry decimals. I'll use `double.TryParse` with `NumberStyles.Number` and the invariant culture. The capture may include surrounding spaces, which that style allows, and the decimal point must not depend on the user's locale. The result then goes through `Convert.ToInt32(double)`, which rounds to the nearest whole number and gives even numbers on exact halves. Text that doesn't parse leaves the out value at 0, so it counts as nothing instead of throwing. I'll comment the follow step and point the loot step's comment back to it.

In `Gainskill`'s fallback, the loop over `skillnamn` breaks on the first name the snippet contains. The existing comments admit that "Drilling" is listed before "Drilling Expertise" and "Coloring" before "Coloring Methodology", so the longer skills are always credited to the shorter ones. Reordering the table would work but would stay fragile with every new name. Instead I'll scan the whole list and keep the longest name that matches, starting from "default" and dropping the break and the reset inside the loop. The summary comment on `skillnamn` needs to say the longest match wins, not that order matters.

Edge cases to keep in mind: a first run against a log that doesn't exist yet would now throw when taking its length, because `FileInfo.Length` needs the file. That probably needs a look against how setup checks the path. Reading from 0 after a truncation lets the StreamReader handle a byte-order mark. Values like "1,234.50" parse thanks to the thousands-separator allowance.

Tests should check the following. Several lines appended in one write are each passed to `FindMatch`. Lines that were in the log before watching starts are ignored. Shrinking the file makes reading restart from the top. "12.34" counts as 12, and text that is not a number counts as 0, under a comma-decimal culture too. "Drilling Expertise" is credited to that skill and not to "Drilling".